Many controllers wrap every business-object proxy call in a cast to its own EntityBiz type before calling Load, Find or ListByParams. The casts add nothing and make the lines hard to read. Calls should read plainly, and behaviour must not change, including the Retail_OpenYs check that decides which member module is skipped.

Here isOpenYs reads the Retail_OpenYs setting by casting SysSettingBiz.Proxy to EntityBiz<SysSettingBiz, SysSetting> and then calling Load. In the item-class controller the same pattern casts EntityBiz<X, Y>.Proxy to EntityBiz<X, Y>, the same generic type it is read from. That makes it likely Proxy is a static member inherited from the generic base and typed as the derived Biz, as ItemShelfBiz.Proxy.IsUsed is called without a cast, so the cast is an upcast rather than a no-op. I will drop the casts and call Proxy.Load directly, both here and in the other controllers that use the same pattern. I am not adding a helper or wrapper, because the call without the cast is already the simplest form.

One thing still needs a look. If any derived Biz hides Load or Find with `new`, the cast currently sends the call to the base method, and removing it could send the call somewhere else. Member binding on the receiver type needs checking for each Biz before I rely on that. The comparison must stay exactly == "1", so a missing or other value still leaves the setting off. A test should check that with Retail_OpenYs set to "1" the 会员管理 module is skipped, and that otherwise 有数会员 is skipped.